Tests that move the character only pass if each test frame is paced to real time; otherwise a falling character reaches the sea too slowly and bobs. Movement should behave the same however late frames arrive, so tests can run at full speed.

Today GameSession has a RealTime flag that two movement tests, RunsJumpsAutoRunsFallsAndSwims and MountsFliesLiftsAndLands, switch on. With it set, Frame sleeps out the rest of Engine.DeltaTime. The reason is that JTimer.GetNowMeleeTime reads the wall clock. The mover in CharacterManager moves by that clock between frames but steps its fall by Time.fixedDeltaTime. When a frame comes late, the two disagree, and a falling character reaches the sea too slowly and bobs. Pacing the tests only hides the mismatch, and the game can show it whenever a frame is late.

I'll base GetNowMeleeTime on UnityEngine.Time.timeAsDouble plus an offset. That offset starts as the wall clock minus the game time, and S2CNowServerTime later sets it to the server's clock. This way the mover's clock advances one frame at a time and matches the fixed step. Once that holds, the RealTime flag and the sleep arithmetic can go. Frame then always sleeps 2 ms, and both tests drop the RealTime setting. SetServerTime probably needs a look so that it sets the offset against game time rather than the wall clock. Cooldown and subjugation times still compare with the server's times and should stay consistent. The two tests, now run at full speed, should still land the character at about y 176 and not bob in the sea.